The nested types in StartingBalance are called Helper1, Helper2 and Helper3. The names say nothing about what they hold, so the balancer and pack resolver code that uses them is hard to read. They should get descriptive names that reflect the wave → spawn → pack structure, with no change in behaviour.

StartingBalance keeps a list of waves. Each wave holds spawns, each spawn has a Delay, a SpawnId and a list of packs, and each pack entry pairs a UnitPack with a Percentage. Only a comment ("Waves -> spawns -> packs") tells the reader which Helper is which. As a result, code like GetBasicCombination(short, Helper2) or AddPack(spawn, helper1) gives no hint of its meaning. I'll rename them for their roles: WaveBalance for the wave, SpawnBalance for the spawn, and PackShare for a pack with its percentage share. GetSpawn's return type changes to match.

This is a pure rename. The fields and their names stay as they are. That matters because Unity serializes field names, not the nested class names, so existing StartingBalance assets should probably still deserialize. I still need to check that no asset or reflection code refers to the class names. Every user has to be updated as well: the ToolScenes setup that builds the waves, the AIBalancer methods and the loop in it, the AddPack parameter name, and PackResolver.PickBestPacks. A compile, plus loading an existing StartingBalance asset to confirm its data is intact, is the main check.